In the Msp-specific command that reads the working limits, the unit codes for maximum and minimum working pressure and for minimum and maximum working temperature are declared as plain unsigned bytes. The other unit fields in the family's commands, such as the Mpc trim-point and limit units, are being treated as enumerations. Because of this mismatch, these four unit parameters probably do not map onto their enumerated unit choices, so users may see raw numbers instead of unit names. All four unit fields should be read as enumerated unit codes, matching the other commands.

The command's constructor builds eight HartParameterCommandData entries for its response. There are four 8-bit unit fields at bit offsets 0x0, 0x28, 0x50 and 120, and each one is followed by a 32-bit float at 0x8, 0x30, 0x58 and 0x80. All four unit fields use HartCommandDataFormat.U8. That gives the value back as a plain number, which is probably why the unit parameters such as MaxWorkPressureUnitId don't line up with an enumerated unit list. The Mpc commands are moving from Unsigned to Enumeration for their unit codes, so the Msp command should get the same treatment. The value of these bytes is a code picked from a table, not a count.

The fix is only to change the format argument on the four unit fields to the enumerated member. In this file's format enum that member is probably named Enumerated, while the Mpc files use Enumeration. I still need to check that the name resolves against the HartCommandDataFormat the Msp project builds with. I keep the offsets, the widths and the order of the list exactly as they are. The comments warn that the temperature pairs sit min-then-max by offset but are added max-then-min, and that position comes from the offset. Reordering anything here would be outside this task. The float fields and their formats stay untouched.

I also need to look at how the unit parameter ids are set up in the Msp parameter setup. If they are registered as plain integer parameters there, an enumerated command field may not bind to them, and the setup would have to be an enumeration too. A test should check two things. First, reading a response with a known unit code, for example 7 for bar if that is the table's value, should give an enumerated value on each of the four unit parameters. Second, the floats should still decode from bits 8, 48, 88 and 128, to prove the layout did not move.